The packaging-kind mapping service is being reworked so it can serve more carriers, including new Allegro and DHL parcel converters. The Schenker parcel conversion must keep compiling against it and keep setting the mapped packaging code exactly as it does today.

Today the Schenker converter calls mapowania.GetTyp<RodzajPaczkiInterfejsuSchenker> only when opakowanie.IdRodzajuOpakowania is above 0. It uses the result directly as the Schenker mapping type and copies mapowanieOpakowania.Opakowanie.Kod into paczka.KodOpakowania. With the service being generalised, GetTyp probably hands back a common base type rather than the requested T. The var here would then lose access to Opakowanie. I still need to confirm the new signature. I am following the pattern the Geis, WZA and DHL converters use: cast the result explicitly to RodzajPaczkiInterfejsuSchenker at the call site. I am not reshaping the service around this one caller.

The guard on IdRodzajuOpakowania and the default code for ids of 0 or less stay as they are. If a mapping comes back as a different type, the cast now throws an InvalidCastException. Before, the generic return type ruled that out. A test should check two things. A mapped positive id yields that mapping's Opakowanie.Kod. An id of 0 leaves the default code.